Some local names in the WPF code don't match what they hold. A storyboard found as "Sb1" is held in a variable named sb10d. A local named rotationAngle holds a RotateTransform and shadows a field of the same name. Rename them so the code reads clearly, with no change in behaviour.

In this file, both branches that reset the "Sb1" storyboard store it in a local called sb10d. The name doesn't match the resource key, so a reader wonders whether the code meant some other storyboard. Both branches call Pause and then Seek, one with Seek(this, BeginTime, TimeSeekOrigin.BeginTime) and one with Seek(TimeSpan.Zero). I'll rename the local to sb1 in both places and keep each call exactly as it is. Merging the two branches into one helper would be a separate change, and their Seek calls already differ.

RotateImage has the worse case. Its local rotationAngle holds the old RotateTransform, and the code needs this.rotationAngle to reach the field. Renaming the local to oldRotationTransform lets the DoubleAnimation refer to the field without the this. prefix. The animation still runs from the old angle to the field's angle over 500 ms. Nothing should behave differently, so a build plus a quick check that the storyboard reset and the rotation look the same is enough.